Team-type checks in the team UI use an old enum whose values no longer match the current team type definitions. Siege teams aimed at towns and dragon-hole teams may be mis-identified when joining. The checks should use the current team type classification so each team type follows the right join path.

The code checks `Sample.TeamType` against the old `TeamType` enum in two places. In the target-checking branch it compares against `TeamType.Source` before treating `teamInfo.Target` as a `MapTileTownData`. In the join handler it switches on `TeamType.Dragon` to decide between `JoinMagicTeam` and the normal join. The team types now probably live in `TeamTypeEnum`, with town-attack teams as `Siege` and dragon teams as `dragonHole`. If the old enum's integer values differ, these comparisons silently take the wrong branch. I plan to switch both sites to `TeamTypeEnum` rather than remap the old enum's values, so the client reads the same definition the data uses.

Other references to `TeamType` in the project probably need the same update, and I still need to check them. The `as MapTileTownData` cast can yield null if a siege target isn't a town, so that check should stay as it is. A test should confirm that a `dragonHole` team routes through `JoinMagicTeam` and that a `Siege` team targeting a foreign-guild town hits the town branch.